A Gun set to idle when overheated never actually idles. Its own overheated state is never fed from the firing objects it carries, so it keeps passing starts and inactive updates down even while a barrel is overheated. The gun should count as overheated whenever any of its firing objects is. Firing objects attached through AttachGuns should also be fully set up for their new owner.

Right now Gun checks GetBool(OverHeated) together with idleWhenOverHeated in StartAttacking and InactiveUpdate, but nothing in Gun ever sets that flag from its children, so the check is effectively dead. The overHeat field on BulletFireBehavior was also unfit to feed it. It was set on every start for sequential or single-muzzle guns with a bullet manager, and cleared in OnStopAttacking, so it tracked shooting rather than heat. In the BulletFireBehavior work I am moving it so it becomes true where overHeated is set. I still need to check where it is cleared once the gun cools down. With that in place, Gun can refresh its flag by ORing overHeat across attackInterfaces just before each check, in both StartAttacking and InactiveUpdate.

I prefer recomputing on demand over having each firing object push state up to the gun, because it keeps BulletFireBehavior ignorant of Gun. One hot barrel is enough to idle the whole gun. AttachGuns assigns owner directly, so I also call bulletFire.FindOwner() afterwards; the tests' Arm helper mirrors that order. Tests should pin down three things. An idleWhenOverHeated gun stops firing once a child overheats. InactiveUpdate is skipped while the gun is hot. The gun resumes once every child has cooled.